Printing a stock voucher can show the previous voucher's barcode when the current ID isn't 12 characters or barcode generation fails, because the old image is left in place. Failures are also silently swallowed, and each print leaves a background Access process running. Each voucher should carry only its own barcode or none, errors should surface, and Access should not linger after printing.

Right now the old image is deleted only inside the `BillID.Length == 12` branch. It also uses the relative name "BarCode.png", while the image is written and referenced at `path_qr` under the application base directory. So for non-12 IDs, or when `generateVoucherBarcode` throws, the earlier `BarCode.png` stays on disk. `path_qr` is still stored in every Print row, so the report picks up the stale barcode. I'll delete `path_qr` at the top of the try, before anything can fail, so a missing image means "no barcode" rather than the wrong one. The comment about path_qr being stored regardless still holds.

The catch block only calls `CloseCurrentDatabase` and returns. That leaves the Access application alive and gives the caller no sign that anything went wrong. I'll call `Quit` with `acQuitSaveNone` there and rethrow, so callers probably need a look to make sure they handle the exception. The print path also only closes the database, so I'll add the same `Quit` after it. Preview mode stays open on purpose. A test should check that a non-12 ID leaves no `BarCode.png` behind and that no Access process survives a print.